The generated hook event accessors spell some type names without the global:: prefix while the types around them carry it. One case is typeof(System.IntPtr) inside the constructor lookup for the OriginalMethodDelegate ctor event on Main.get_TransformEventArgs. Any namespace or type named System that sits nearer in scope can shadow these names and break compilation or bind the wrong type. Every type reference in these accessors should be fully qualified, so the generated hooks resolve the same way whatever code sits around them.

Right now the add and remove accessors of the ctor event for Main.get_TransformEventArgs.OriginalMethodDelegate look up the delegate constructor with GetConstructor and a type array of typeof(global::System.Object) and typeof(System.IntPtr). The first entry is qualified and the second is not. Since the code lives under namespace On.HookEvents.Terraria, a member called System in any enclosing namespace, or a type named System, would be found first. The lookup would then fail to compile or pick up something unintended. The same gap shows up elsewhere. Invoke lookups use typeof(System.Int32), and some accessors call MonoMod.RuntimeDetour.HookGen.HookEndpointManager with no prefix. So the cause is probably in the emitter, which adds global:: to only some of the names it writes out.

I'll prefix every type name with global::. Swapping in the nint keyword would also avoid the lookup problem, but it would break the pattern of fully qualified names used everywhere else, and the nearby comments already explain why nint and IntPtr are the same type. Keeping both the add and the remove argument lists word for word identical matters: the comments warn that if they differ, remove resolves a different constructor or none, and the hook is never taken off. The change doesn't affect which method gets resolved, only how the name is spelled.

Other generated files need the same fix, including the MouseScreen, SetCameraLerp and DrawWoF hooks. The emitter should be checked so it stops producing unqualified names. A test should compile the generated hooks next to a user namespace called System and confirm that adding and then removing a ctor handler leaves no hook behind.